Importing Edilus results has several faults. The 100% row of a combination can be paired with the wrong member's node when two members share the same combination text. Load duration is worked out from the wrong string. A placeholder section created for a missing section never ends up in the section archive and carries the wrong number. Repeated open attempts on the export file leave readers undisposed. Worst of all, the export files are deleted even when reading or saving failed, so the user cannot retry. Imports should pair, classify and clean up correctly.

The reading loop handles each result row. When a row is a "fin" (100%) row, it looks up an existing asta node under xNode_comb by @combinazione_descrizione alone. Combination texts repeat across members, so the first member with that text wins and its start node gets the end values of a different member. I should add @numero = xcodice_casoCombinazione_String to the XPath so the end row only joins the node its own member's start row created. Start rows still always create a new node. The comment above the lookup should say "member and combination text". In the same block, the duration calculation splits scodice on '+'. The comment says the combination text is split into "coefficient*load name" terms, and that text is xdescrizione_combinazione, so the split belongs on that string.

When no section matches, the code creates a fake sezione element with numero "0" but never appends it anywhere. Later lookups by section number therefore still miss it, and the referenced number is lost. I want to append it to xnodeArchivio_sezioni right away and give it numero = xsezione_array, the number the member actually refers to. The tag "fake" and the 200 by 200 dimensions stay. Before the open-test loop reassigns xfile_test_open, I dispose the previous reader so each attempt does not leave a handle open on the file it is waiting for. I still need to check how xfile_test_open is first initialised. If it can be null on the first pass, Dispose would throw inside the try, and the loop's behaviour would need a closer look.

Cleanup is the last concern. Right now both the read catch and the save catch only show a MessageBox, and the finally-style cleanup deletes lettura_file_nome and xnameFileFromJasper without condition. I will also add each error message to f_result and delete the two files only when f_result.Count is 0. I prefer this to a separate flag because f_result is probably already the channel callers use for outcome messages. I should confirm it starts empty for each import, or earlier messages would block deletion. A failed delete is still ignored.

Tests should cover several cases. Two members that share a combination text must each get their own asta node with matching start and end data. The duration must follow the terms in the description text. A missing section must appear in the archive under the referenced number. A forced read or save failure must leave both export files on disk, while a clean run removes them.